When a train section (enemy or friendly) blows up, loose physics objects beside it are not pushed away from the blast. The explosion push should come from where the section actually was, so nearby crates and debris react believably.

In the destruction coroutine, the structure is teleported 100000 to 200000 units along x, with y and z zeroed, before the IsTrain branch runs HoverCMD.KillBoxCars() and ApplyForce(). ApplyForce probably works from the structure's own transform.position. If so, it fires from a point far out of the scene, and nothing near the real wreck moves. The fix is to run the train branch first and teleport afterwards. The structure still ends up out of sight and out of reach, so the coroutine can finish its waits. I prefer this over caching the old position and passing it in, because it keeps ApplyForce unchanged.

FriendlyStructureManager has the same ordering problem and needs the same reorder. A test should place a gravity-free crate between an enemy engine and a friendly wagon. It should check that the engine's blast gives the crate positive z velocity, and that the wagon's blast then lowers that velocity.